The test class for DisplayLoginRequestViewModel and its three test methods have no XML doc comments. Readers browsing the tests or the generated documentation get no summary of what each test checks. Brief summaries are wanted so that each test's intent is clear.

The test class DisplayLoginRequestViewModelTest holds three xUnit facts. ReadyMadeRequestsOpenTheirPageWithNothingPrefilled checks the two ready-made requests. BuiltRequestKeepsEachValueInItsOwnProperty asserts on properties such as Domain. OmittedValuesReadEmptyAndExplicitNullStaysNull is the third. None of them, nor the class, carries a summary comment. The method names are descriptive but long, and the null-versus-empty distinction in the last one deserves to be spelled out. The project probably wants consistent XML docs, perhaps to quiet missing-comment warnings, but that still needs a look.

I add a one-line summary to the class, pointing at the view model with a cref, and to each fact. Each summary restates what the test already asserts and adds no new claim. Only comments change: no behaviour, assertions or test names. The cref has to resolve, so the view model's name must match exactly. Nothing new needs testing. The existing tests should still compile and pass.